Some test files confirm that the printer has handled what the form sent by asking it a USB question and reading back the log. Others use separate settle helpers, one kept in a files-tab test class and one in a spooler-sync class. I want one shared way to wait until the printer has caught up before asserting on its log or settings, so that the tests do not flake and do not each carry their own helper.

Today the `HandledLog` extension in the service-tab tests sends `DINQUIRE MODEL` through `t.Call` and then returns `t.Printer.Log`. It assumes that a USB reply only arrives after the earlier jobs. Those jobs, though, go to the printer through the spooler. Other tests instead call `FilesTabTests.Settle(t)` or `SpoolerSync.Settle(t)`. So there are several ways to do one thing, and the USB inquiry may not travel the same path as the spooled data.

I'll add a `Settle()` method on `Toolbox` that returns `Printer.Log`, so it can replace `HandledLog` directly. It takes the printer selected in `comboPrinters` and sends a PJL `ECHO SETTLED` through `RawPrinterHelper.SendStringToPrinter`, which is the same spooled connection the form uses. Then it reads the reply until it contains `SETTLED`, trying at most 10 times so a lost echo cannot hang the test. The echo can only come back after everything queued before it, which is the ordering the tests rely on. I then drop `PrinterLog` and switch every caller over, including the asserts in this file on the ink offsets, the serial number and the print jobs. The old helpers probably need removing too. Tests should still see the exact same log text, for example an empty log after Cancel.